The event tracer tests call `EventTracing.AddEventWithAttributes` with bare integers such as 5 and 4 for the event type. A reader cannot tell which event type each test means without looking up the enum values. The tests also stop matching their intent silently if the enum is ever renumbered. I want these calls to name the event type through the existing `GarlanixEventTracerEventType` enum, the same way the `tracer.AddEvent` calls beside them already do. Behavior and expected output should stay exactly the same.

Right now three tests pass raw numbers as the event type to `EventTracing.AddEventWithAttributes`. The "Sync" event uses 5, and the "Idle" and quoted "Say \"hi\"" events use 4. Neighbouring calls to `tracer.AddEvent` pass `GarlanixEventTracerEventType.Lifecycle` and `.Action` directly. The mix is inconsistent, and it hides what the magic numbers mean. The expected JSON in the "Idle" test contains `"eventType": 4`, so that value has to stay 4.

`AddEventWithAttributes` seems to take an `Int32` for the type rather than the enum, so I'll cast: `(Int32)GarlanixEventTracerEventType.GarlanixSync` where 5 was, and `(Int32)GarlanixEventTracerEventType.Generic` where 4 was. I should confirm in the enum definition that `GarlanixSync` is 5 and `Generic` is 4. If either differs, the serialized output changes and the existing assertions fail. I could overload `AddEventWithAttributes` to accept the enum instead, but that touches production API for what is purely a test readability fix, so a cast in the tests is the smaller step.

No assertions change. The "Idle" test still expects `eventType` 4 in its exact JSON string. The first test's expected string probably encodes 5 for the Sync event and should still match. The escaping test parses JSON and doesn't depend on the numeric type beyond it being valid. Those unchanged expectations are the check that the enum members map to the old literals.